The variable names around SF Express token handling are misleading. In the token manager, the fetched token response is called `value`. In the shipping order methods, the returned access token is called `signatureString`. Names should say what each value actually holds, so readers don't mistake the token for a signature.

In the token manager's cached-token lookup, the result of `GetToken()` goes into a variable named `value`. Its `AccessToken` becomes the token. Its `ExpiresIn` sets how long the cache entry for "CpToSfApiToken" lives. The generic name hides that this is the token response object. In the shipping methods (CreateOrder, UpdateOrder, ConfirmOrder and one more further down), the string from `GetTokenAsync()` is called `signatureString`, even though it is assigned straight to `AccessToken`. That suggests a signature that doesn't exist here.

I'll rename `value` to `tokenResponse` and `signatureString` to `accessToken`. It is a pure rename: control flow, the null-conditional access, the empty-token check, the cache key and the expiry stay the same. Nothing observable changes, so existing tests should pass as they are. I should still search the other files for remaining `signatureString` uses tied to the token.